On Mono, the loading form that runs on its own thread misbehaves when another thread opens a modal dialog with ShowDialog. Mono disables and then re-enables every open form, this one included. The enabled-state change is then handled and redrawn on the wrong thread. Close and other marshalled updates also go to the wrong thread while the form's window is still being made, because Mono reports InvokeRequired falsely then. The form should always update on its own thread.

Today RunOnForm queues actions in _pending until IsHandleCreated turns true, and then uses InvokeRequired to decide whether to marshal. Close also gates on IsHandleCreated. On Mono, InvokeRequired answers false for a form whose window is not made yet or is still being made, whatever the calling thread. So there is a window of time where the handle exists but calls run inline on the caller's thread. Separately, Mono's ShowDialog on another thread toggles Enabled on every open form, and OnEnabledChanged then runs and repaints on the dialog's thread and not on this form's thread. I will stop trusting IsHandleCreated and InvokeRequired. I record the form's own thread in a _formThread field, set under the _pending lock at the moment the pending queue is flushed. That point is known to run on the form's thread. RunOnForm queues while _formThread is null, and marshals when Thread.CurrentThread differs from it. Close waits for _formThread too, because otherwise RunOnForm would just queue the close, and _closeRequested plus OnShown already covers that case.

OnEnabledChanged is overridden to pass base.OnEnabledChanged through RunOnForm. Setting _formThread inside the same lock as the queue check means no action slips between the queue and the direct path. A test should check three things. Opening a ShowDialog from another thread while the loader is up must leave it repainting without cross-thread errors. A Close called before or during handle creation must still close the form. Queued actions must run exactly once.